Several small problems in the game logic need fixing. A counting loop can fail to decrement its counter on one branch. As a result it probably runs longer than intended or never finishes. The random grid number helper can never return the top value of its range. Sideways controls also switch on across too wide a band of camera angles, for both PoolWater and PoolWater4. Near the diagonal, and exactly on the edge angles, the left/right remapping kicks in when it should not, so steering feels wrong. Near the diagonal, the controls should follow the camera predictably.

Start with the loop around line 155. The counter `num` is decremented only when the inner condition holds, and nothing happens to it otherwise. If that condition fails repeatedly, the loop keeps going without making progress toward its end. It probably stalls, or runs many more passes than the count it was given. I want every pass to consume one unit of `num`, whichever branch runs, so I'm adding an else branch that also decrements it. I still need to check that the loop's exit test relies on `num` alone. I also need to confirm that always consuming a unit doesn't under-fill whatever the loop is building when the condition keeps failing.

`RandomGridNumber` computes `(int)(random.NextDouble() * 99d)`. NextDouble is below 1.0, so after truncation the result runs from 0 to 98 and 99 never appears. Scaling by 100d gives the full 0–99 range. Whatever code reads the value afterwards still needs a look, to be sure 99 is a valid index or threshold there.

The left and right input blocks check `CameraAngle` against inclusive ranges. Left uses 40–140 and −320 to −220. Right uses −140 to −40 and 220–320. These bands are 100 degrees wide and include their edges. Near the boundaries the remapped sideways input is active across a wide span, including exactly at 140 or −40, which makes the controls feel swapped too early. I'm narrowing each band by ten degrees on each side and making the comparisons strict. Left becomes above 50 and below 130, or above −310 and below −230. Right becomes above −130 and below −50, or above 230 and below 310. The same edit applies to both the PoolWater and PoolWater4 sections, which repeat this logic. The other angle bands in these methods still need a look, so that the angles from 40 to 50 and 130 to 140 fall into a sensible mapping and not into no mapping at all.

A test should pin down a few things. The loop must terminate with `num` reaching its end even when the inner condition is always false. `RandomGridNumber` must be able to return 99 and nothing above it. Angles of exactly 50, 130, −50 and −130, plus their wrapped counterparts, must no longer activate the sideways remap, while 90 and −90 still do.